In Unit17001's buff-removal handling, the Frozen and Dizziness cases use locals named transform5 and transform4. These names don't say which effect object they hold, which makes the cleanup hard to read. The unit classes should use consistent, descriptive names so the code is easier to maintain.

When a buff ends, the Frozen case does two things. It restores SoldierRenderer's texture to OriginalSkin. It then looks up the child "Skill_Res_12001" and destroys it if it exists. The Dizziness case does the same with "Skill_Res_14001". Both hold the lookup result in numbered locals, transform5 and transform4. Those names suggest other numbered transforms elsewhere and say nothing about the effect. The same pattern is repeated across many Unit classes, most of them with numbered names.

I'll rename them to ice and dizziness, which match what the children represent. I'll use the same names in the other unit classes so all of them read the same way. Behaviour doesn't change. The Find strings, the null checks and the Destroy calls all stay as they are, and the two names are distinct from each other, so nothing collides. A compile check and a quick play test of frozen and dizzy units ending should confirm that the effect objects are still removed.